Several UI tests open the main window's menus by repeating the same long ToolStrip lookup, each written a little differently. Some match the "&" accelerator exactly and some strip it. The tests should click main-menu entries by their plain visible names, in one consistent way, so they are shorter and less brittle.

In this pump test, opening Window|Graph Results and then Edit|Copy Graph Data casts FORMMDI.ts_Main.GetBarControl to a ToolStrip and finds the top-level ToolStripDropDownItem whose text is exactly "&Window" or "&Edit". It then finds the entry "&Graph Results" or "Copy Graph &Data" and calls PerformClick. The same pattern appears in the graphs, sizing, files, export and forms tests. Some of those compare the text literally and some call Replace("&", ""), so every caller has to know where the accelerator sits.

I'll put one shared helper beside DialogAnswerer. It takes the menu and entry names and compares both with "&" removed, so callers pass "Window" and "Graph Results". Keeping the same First-and-PerformClick behaviour means a missing entry still throws, which is what a test wants. The files test currently matches a recent-file entry with EndsWith, so it will need the full "3 " prefix instead. The pump test's assertions on the clipboard text stay as they are.